The analysis output writes a wrong timezone for negative offsets that are not whole hours. -3.5 hours comes out as "-03:-30", and -0:30 comes out as "+00:-30". Every place that writes a Timezone value should give forms like "+09:00" and "-03:30". Separately, when a resource's rows cannot be read, the result XML is left with unclosed elements. That XML should stay well-formed in this case too.

Today the timezone string takes its sign from timeDifference.Hours >= 0. It then formats Hours and Minutes with d2. Both components carry the sign of the whole TimeSpan, so a negative half-hour offset gets a minus on the minutes as well. An offset between -1 and 0 hours has Hours equal to 0, so it also gets a "+". I will take the sign by comparing the whole TimeSpan with TimeSpan.Zero, then write the magnitude with ToString("hh\\:mm"), which prints hours and minutes without a sign. Patching the Hours check alone would still leave the negative minutes. The same logic sits in the Timezone writers in the monitor and the other operation classes, so all of them get the same form. Tests should pin "+09:00", "+00:00", "-03:30" and "-00:30".

The second problem is in the resource loop. The two SetEndElement calls that close MountList and the resource element sit inside the inner block that handles the rows. When that block is skipped because the rows cannot be read, the elements stay open and the nesting breaks before the outer SetEndElement and Close. Moving both calls after that block means they run on every path. A test should feed an unreadable resource and check that the XML parses.